The domain tree form decides between the Access (MDB) and SQL Server back ends by comparing `ADConnectionManager.BackEndDatabase` against an enum of its own. Other forms each compare against yet another one. Because these definitions are separate, nothing keeps them in step with the value the connection manager actually holds. A branch could quietly pick the wrong tables, connections or cleanup path.

Every back-end check in this form should use the one shared database option from the common module. The scan-profile host input comparison should use that enum's current member name. The branches must behave exactly as they do today.

Today this form compares `ADConnectionManager.BackEndDatabase` against `eBackEndDBType.xMDB` and `eBackEndDBType.xSQL` in many places:
- When `BReloadDomains` is set, it empties either `tblDomains`/`tblServers` through `mGlob.Zap` or `[MainDBtblDomains]`/`[MainDBtblServers]` through `mGlob.ZapSQLTable`.
- It picks the select statement and the `HasData` source.
- It sets `IsMDB` on the ARKInfo object.
- It closes the SQL recordset and connection only when the back end is not MDB.
- It opens either an MDB connection through `OpenConnection` or a SQL one through `OpenDBConnectionEx`.
- It picks the matching close calls under `LERR_`.
- In the report routine it picks the database name and whether to call `Zap` or `ZapSQLTable`.

The same routine also compares `ReportHostInputOption` against `ReportHostInputOptionEnum.roScanProfile` before calling `SetReportHostInputOption`.

The need comes from the project carrying several parallel descriptions of the same fact. This form uses `eBackEndDBType`. Its companion part uses `DatabaseType.dtAccess`/`dtSQLServer`. The account loading dialog uses `NTFSAuditorCommon.BackEndDatabase.ARKDB`. `AccountSelection` uses `EnumStorage.MSAccess`/`SQLServer`. Each comparison only works if those enums happen to share numeric values with whatever type `BackEndDatabase` returns. That is an unstated assumption, and it breaks silently if one of them is reordered. I want every site to compare against the single shared definition, `NTFSAuditorCommon.mGlob.DatabaseOption.MDB` and `.SQL`.

I write the name fully qualified rather than relying on imports. This file calls `mGlob` helpers without the `NTFSAuditorCommon` prefix, and qualifying keeps the comparison from resolving to a similarly named member elsewhere. I considered adding a mapping helper that converts between the old enums. I also considered leaving `eBackEndDBType` and aliasing it. Both keep the duplication alive, and a mapping hides mismatches instead of removing them. A direct switch to the shared enum is smaller and easier to check. The scan-profile comparison gets the same treatment: it moves to `HostInputOptionFromScanProfile`, and the call to `SetReportHostInputOption` stays guarded the same way.

The control flow must not shift. The reload block and the plain select block use `If`/`ElseIf` with no `Else`. A value that is neither MDB nor SQL therefore leaves `strSQL` unset, as now. The `HasData` source, the `IsMDB` flag, the close-after-lookup block, the `LERR_` cleanup and the report routine treat everything that is not MDB (or not SQL, for the `HasData` source) as the other back end. Swapping constants keeps those asymmetries exactly as they are.

`If Not X = Y` still parses as `Not (X = Y)`, so the close-after-lookup condition keeps its meaning. `LERR_` is reached both normally and through `Resume`, so its MDB test must stay correct on the error path too.

The same conversion has to land in the other partial of `DomainTreeForm`, in `frmAccLoadDlg` and in `AccountSelection`. After that, I still need to search for remaining uses of `eBackEndDBType`, `DatabaseType`, `EnumStorage` and the old `BackEndDatabase` enum. I also need to check for other references to `roScanProfile` that depend on the renamed member.

A test should set the back end to MDB and confirm four things:
- Reload empties `tblDomains`/`tblServers`.
- `IsMDB` is true.
- The MDB close calls run under `LERR_`.
- The report routine uses `Zap`.

It should then set the back end to SQL and confirm:
- Reload uses `ZapSQLTable` on the `MainDB` tables.
- `HasData` receives the "NTFSSecurityAuditor-" plus machine name source.
- The SQL connection and recordset are closed after the domain lookup.

Finally, it should check that only the scan-profile host input option triggers `SetReportHostInputOption`.